The procedure that builds the monthly chart script (series per project status, categories per month) has accumulated noise. It uses explicit casts on values that already have the target type, stages each month's count in a temporary field before adding it to the running total, and keeps a string field that is initialised but never read. This makes the loop harder to read and review. I want the procedure simplified so the counting and formatting logic reads directly, while the categories and series strings it produces stay exactly the same for every input.

The procedure walks the status collection AV22Col_ProyEstado and, for each status, walks the month collection AV30col_sdt_meses. For every month it resets AV11total to zero, runs cursor P005O2 with the date bounds, status and area type, copies the single COUNT result into cV11total, closes the cursor, then adds cV11total to AV11total through a long cast. The total is formatted with StringUtil.Str after a cast to decimal and appended to AV18data. Categories are built only while AV15Marca is zero. The loop counters are advanced with an int cast on int arithmetic, and scmdbuf is set to an empty string in initialisation without being used by anything I can find in this procedure.

None of this is wrong, but most of it is redundant. The cast on AV22Col_ProyEstado.Item and on AV30col_sdt_meses.Item only matters if those collections return an untyped item. I need to confirm that they are typed collections returning string and Sdtsdt_meses respectively. If either returns object, dropping the cast would not compile, and I would keep that one. The int casts on AV35GXV1+1 and AV36GXV2+1 do nothing, since int plus int is already int. The decimal cast before StringUtil.Str also adds nothing because long converts to decimal implicitly, so the same overload is chosen.

For the count, I add P005O2_AV11total[0] straight into AV11total instead of going through cV11total. AV11total is zero at that point, so the result is the same as before. The only constraint is ordering: the read must still come after execute and before pr_default.close(0), because the buffer is filled by the execute call. Once that is done, cV11total has no remaining uses and its declaration can go. scmdbuf goes too, both the field and its initialisation, after a search of this class confirms nothing else reads it. I am not touching the sentinel "|" handling, the quoting of month descriptions and status names, or the cursor definition. Those shape the output and are outside this cleanup.

The edge cases are the ones the output already has. With no months, AV18data reduces to an empty data array. With no statuses, the series string is reduced by the "|" replacements. A zero count must still print as "0". A count large enough to need many digits still goes through the same 10-character Str formatting. None of these depend on the casts or the temporary field, so I expect no change in behaviour.

A test should capture the categories and series strings for a fixed data set before and after the change and require them to be identical. The data set should include an empty month list, a status with zero counts in some months, and at least two statuses, so the categories are shown to be emitted only once.